There is currently no way to find out how much profit or loss a sale line, or a given customer, produced. Users want to see the profit of a sale line, meaning its amount minus the product's average purchase cost up to that date, with sale returns counting against it. They also want the total profit from one contact's sales in the current fiscal period, so customer profitability can be reported.

The invoice-prices region already has helpers that work out prices, including GetAveragePriceKharid. That helper gives a product's average purchase price in a depot over a date range and fiscal period. Nothing turns this into a profit figure. For one line I take quantity times the average purchase price from the earliest date ("1300/01/01") up to the line's own date, and subtract that from the line's total price. Using the line's date rather than today matters, because later purchases should not change the cost of an old sale. For a "bforoosh" (sale return) line I negate the result, since the return undoes the profit. I pass withReturns as a parameter instead of fixing it, so callers can choose whether purchase returns count in the average.

For the per-customer total I select factorBody joined to factorHeader, filtered by customerPK, the current PublicVars.fpCode, and factorType 'foroosh' or 'bforoosh'. I add up the per-line result for each row. The quantity and totalPrice2 columns can be NULL, so I treat NULL as zero. totalPrice2 is probably the after-discount line total, but that still needs checking. Calling GetAveragePriceKharid once per line costs one query per line. That is acceptable for now. A test should check that a sale and its matching return add up to zero, that a line's cost uses the average as of its own date, and that lines from another fiscal period are ignored.